The positions panel has two visible glitches. When the session stops allowing an action, its toolbar toggle is hidden but also unchecked, so the user's choice is lost. Once the action is allowed again, the toolbar button stays hidden until the user finds the toggle and re-checks it. Separately, the close-all, close-negative, close-positive, close-short and close-long buttons show a double space before the filtered label, and a trailing space when there is no filter. Reverse-all does not have this problem. The toggle should keep its checked state through a temporary disallow, and all button labels should be spaced the same way.

In the block that runs over the exercise-related menu toggles, any toggle that is currently Available gets Enabled set to isExerciseOption. When the action is not allowed, both Available and Checked are set to false. Clearing Checked is the cause of the problem. The preference the user saved is overwritten by a temporary session state, so the toolbar button cannot come back on its own. I only want to drop Available, hide the toggle, and leave Checked alone. I still need to check where Available is restored once the session allows the action again, because the loop itself skips toggles that are not available. I also need to confirm that the button-visibility logic further down reads both flags, so that a hidden but still-checked toggle does not show its button early. The comment above the loop also needs rewriting so it no longer promises that the user has to re-check the toggle.

In SetAmountText, the comment already says filterAppend is either empty or a space followed by the filtered label. reverseAllButton appends it directly. The five close buttons insert an extra " " first, which produces two spaces with a filter and a dangling space without one. The fix is to append filterAppend directly everywhere, rather than trim, and to update the comment to match.

The same pattern shows up in the other positions panels that change alongside this one, with their own menu loops and label setters. I will make those edits the same way so the panels stay consistent. A test should disallow and then re-allow the session action and assert that the toggle is still checked. It should also check that each close button's text equals the resource text plus the suffix, with a single space when filtered and no trailing space when unfiltered.